The generated C# wrappers are cluttered with explicit casts at every point where a native array or vector wrapper turns into a managed array, or a managed array turns into a vector wrapper. Examples are (byte[])(IArrayHandler<byte>) ret and (UIntVector)channels. These casts make the bindings harder to read. The wanted outcome is cleaner wrapper code that still returns the same managed copies and passes the same arguments.

Today the private getters on TimeTagStreamBuffer, which are getOverflows, getChannels and getTimestamps, build an owning ByteArray, UIntArray or LongArray. They return it through a double cast, first to IArrayHandler<T> and then to the managed array type. The other wrappers follow the same pattern. TimeTagger, TT, Scope and StartStop cast vector and array wrappers to arrays on return, and TimeTagger and the TimeTagStream constructor cast uint[] to UIntVector before getCPtr. If the conversions are implicit and the compiler can reach them from the concrete wrapper type, the casts add nothing. That looks likely, since the conversions apparently live on IArrayHandler<T>. I should confirm that each ByteArray, UIntArray and LongArray really exposes an implicit conversion to T[], and where needed to T[,]. I should also confirm that UIntVector accepts uint[] implicitly. Otherwise these spots won't compile.

I am dropping the casts everywhere rather than leaving them on only some wrappers, so the bindings stay consistent. The comments that describe "the cast" also need rewording to speak of the conversion. The redundant (int) on LongVector's capacity goes away too. The ownership flag stays true, so native memory is still freed by the wrapper. A test should check that each getter still returns a populated managed copy with the right length. For LongArray it should check the two-dimensional shape. It should also check that array arguments still reach native code unchanged.